The receivables and payables test suites refer to card capture types and account types by names that do not match the enums the production code actually defines (values like CardPresent, Moto, Web, PassaCard, Ecommerce, Recebimento, Fornecedor). The test project probably does not build, and where it does, the tests do not exercise the real capture types. I want every test and shared test-data helper to use the real enum members, so the suite builds again. The expected SAP card types (cr_Regular, cr_Telephone, cr_InternetTransaction) must still be checked against the capture types that really exist.

The Service Layer receivables tests build cards with ObterCartao and a TipoRecebimentoCartaoEnum value. Almost all of them pass CardPresent. The theory Deve_enviar_o_tipo_do_cartao_conforme_o_meio_de_captura pairs CardPresent with "cr_Regular", Moto with "cr_Telephone" and Web with "cr_InternetTransaction". The XML conversion tests use yet another set of names: PassaCard, VposPayPass and Ecommerce. The shared helper in DadosDeContaReceberDaServiceLayerParaTeste defaults meioDeCaptura to Incluir and builds accounts with ContaReceberTipoEnum.Recebimento. The payables tests pass ContaPagarTipoEnum.Fornecedor.

These names don't agree with one another, and they probably don't agree with the enums the domain defines either. The members I mean to use are Regular, ChipAndPin and Digitado for card capture, Cliente for receivable type, and ContaPagarFornecedor for payable type. The cause is simple: the test code drifted from the enum definitions. I fix it by renaming in the tests, not by adding alias members to the enums. Growing production enums only so old test spellings compile would leave duplicate values that the capture-type mapping would then have to handle. Keeping the domain as it is and bringing the tests into line is the smaller, honest change.

The theory's mapping needs care. The expected SAP strings must not change. I only swap the capture type on the left of each pair: Regular for "cr_Regular", ChipAndPin for "cr_Telephone", Digitado for "cr_InternetTransaction". The XML theory likewise pairs Digitado with "cr_InternetTransaction", and its MeioDeCapturaInexistente case stays as it is. Before I trust these pairs, I still need to check the production mapping to confirm that ChipAndPin really maps to the telephone card type and Digitado to the internet one. If it does not, the test should follow the code's documented intent, not my guess. Tests that only need "some ordinary card", such as the accounting-account test, the payment-on-account sum, the budget-exception tests, the aggregate-exception test and the key-differs test, all use Regular. That matches the existing expectation of ObterCampoDoTipoDoCartao("cr_Regular") in the accounting-account and payment-on-account tests.

One XML test pins the sort order of cards by line. It builds the line-2 card with one capture type and the line-1 card with another. The capture types there only make the two cards distinct, so ChipAndPin and Regular will do, as long as the ordering assertion still rests on the line number. In the helper, the default capture type becomes Regular, which fits the most common case. The receivables fixtures (cheques null, notes null, optional fields missing, and the TheoryData builders) switch to ContaReceberTipoEnum.Cliente. The payables conversion tests switch to ContaPagarTipoEnum.ContaPagarFornecedor.

Other test files that reference these enums probably need the same treatment, so I'll search the test projects for every old member name, not only the files I touched. I also need to check that no test depends on the numeric value of an enum member, for example through casting or serialized fixtures. If one does, the rename could change behaviour, not just spelling.

What the tests should guarantee afterwards: each real capture type maps to its expected SAP card type; unknown capture types fall back to the unidentified type; cards marked not to generate receipts still skip the payment split; and a missing card in SAP and the budget errors still produce the same messages with their error codes. The assertions don't change, only the inputs, so a passing run means the production behaviour holds for the real enum values.